When the PeriodType property of the FileLastDateOfSale control is set from code or a binding, the period combo box often shows nothing selected. This happens for weekly, half-monthly, monthly, daily, ten-daily and yearly periods. Setting the property should always select the matching combo box item, so the displayed period agrees with the bound value.

The property-changed callback finds the combo box item for the new period by building a name, "Cbi" plus the enum value's text, and searching CbPeriod.Items for a FrameworkElement with that name. If nothing matches, referenceItem is null. The SelectedItem check then sees a difference and clears the selection. The naming rule breaks because the item names in the XAML are probably shortened forms, such as CbiWeek for Weekly or CbiTenDays for TenDaily, rather than copies of the enum text. Those periods never match.

Renaming the XAML items to fit the enum would also work. But the item names may be used elsewhere, for example in the SelectionChanged handler that maps items back to PeriodType, so that needs a look first. A small switch from PeriodType to item name keeps the XAML as it is and puts the mapping in one place. I keep "Cbi" + value as the default arm so that enum members whose names already match keep working. A test should set each PeriodType value and check that CbPeriod.SelectedItem is not null and has the expected name.